The import flow in MainViewModel carries throwaway locals that only pass a value along. One, ensureOperationAccess, is misleadingly named. This makes the method harder to read. Tidy it so the prepared virtual set and the reselected entry are assigned directly, with behaviour unchanged.

Right now the import method awaits PrepareImportVirtualSetAsync(item) into a var called ensureOperationAccess and then copies it into readyItem. The name suggests an access check, but the value is just the prepared VirtualSet, so the indirection misleads readers. At the end of the flow, activeItem is computed from _allVirtualSets by a case-insensitive FolderPath match, falling back to item, and is then immediately assigned to SelectedVirtualSet. Both intermediates add nothing. I'll await straight into readyItem and assign the FirstOrDefault result directly to SelectedVirtualSet.

Semantics have to stay identical. readyItem is still captured before prepareMilliseconds is read, so the timing comment still holds. The ?? item fallback and the OrdinalIgnoreCase comparison stay. The order is also unchanged: SelectedVirtualSet is set before IsImporting = false and CommandManager.InvalidateRequerySuggested(). This is part of a wider cleanup of similar single-use locals elsewhere in the view model. Any test should just confirm that after an import the selected set matches by folder path regardless of case, and falls back to the passed item when nothing matches.